The GDI drawing code keeps its own font-style type, FontStyle2, next to System.Drawing.FontStyle. It also reaches shared helpers under unclear names such as DashPatternHelper and AutoShapeCatalog. The result is confusing and duplicated: font caching, pen matching and font creation should use the standard System.Drawing.FontStyle and helpers with meaningful names, so the rendering code is easier to read and maintain.

Right now GraphicsCache.GetFont and FontMatches take a FontStyle2. FontInfo stores and returns that same type through TextStyle(), and GraphicsContext.CreateFont builds it through DashPatternHelper.GetFontStyle. The pen-matching path calls ShapeGeometry.GetDashSettings and DashPatternHelper.PatternsEqual. I am switching everything to System.Drawing.FontStyle and moving these calls to the renamed helpers: ShapeGeometry.GetDashStyle, ColorIndexes.AreDashPatternsEqual and ColorIndexes.GetFontStyles. That is a better fit than a parallel type, because the value ends up on a System.Drawing Font anyway. Behaviour must not change. Fonts still match on size, style and ordinal case-sensitive name. Dash arrays are still compared only when the style is DashStyle.Custom.

The rename touches a lot of code. FontInfo's constructor and field change type. Other GraphicsContext helpers (rotation, scale, fill and line colour) move to ColorIndexes and AutoShapeGeometry. Files that also see another FontStyle, such as SheetWindowBase, SheetStrip and PrintLayoutBase, need a using alias pointing at System.Drawing.FontStyle to stay unambiguous. Any remaining FontStyle2 callers probably need a look too. A test should check three things: repeated GetFont calls with the same arguments return the cached FontInfo, a different style or differently cased name misses the cache, and Custom dash patterns with different arrays produce distinct pens.